The SNP colour mode is spelled differently in each piece of the SNP tiles code. This file uses Nothing, OneParent and TwoParent. Other places use NoRef, OneRef and TwoRef, or UniqueParent and ParentalComparison, or Genotype and Parents. So the code doesn't agree with itself, and the modes don't line up with what the control's radio buttons offer. I want one set of names: RefGenome, SelGenotype and TwoParents. The dialog, the options and the tile rendering should all use them the same way.

This file checks the colour mode in three places, using the names Nothing, OneParent and TwoParent. The default RenderConfig starts with Nothing. HaveParents skips the parent check when the mode is Nothing, and it only takes Parent2Id when the mode is TwoParent. The loading switch returns early for Nothing, loads Parent1Id for OneParent, and loads both parents for TwoParent. The NGS control's radio buttons currently return RefGenome, Genotype or Parents and are to return RefGenome, SelGenotype or TwoParents, so the tile code has to use those same names.

This is only a rename. I'll map Nothing to RefGenome, OneParent to SelGenotype and TwoParent to TwoParents, and keep every branch doing exactly what it does now. The default is still the no-parent mode, and HaveParents still skips reference-genome mode. I won't add aliases. Having one set of names is the whole point, and extra spellings would bring the confusion back. The options equality code and the colouring enumerator need the same mapping, and I still need to check any remaining uses, for example anywhere the mode is persisted by name. A test should pin down these cases: a default config makes HaveParents return true without loading any lanes; SelGenotype loads only Parent1Id; and TwoParents needs both parents to be loaded.